The Paladin's Blinding Light skill does nothing in networked play. Its setup, activation, pass, sound, scale and reset methods all have empty bodies. Activating it sets no cooldown, plays no sky-light animation or sound, does not grow the blinding ball, applies no effect, and never tells the skill system it has finished. That last gap can leave the hero stuck in the skill. It should behave like the other networked Paladin skills. After activation it shows its visuals and sound, grows the ball over the animation's length, applies its effect on the server, lingers for the configured duration, then cleans up and reports completion.

Right now the class has all its methods but none of them does anything. ActivateSkill, SkillPass1, SkillPass2, Update, UpdateScale, PlaySound and ResetScript are all empty, and so is StartMe. Nothing caches the hero, NetSkill, NetAttributesController or the sky-light Animation, and nothing ever calls skill.SetFinishedSkill. The sibling Paladin skills (Sweep, LayOnHands, EagleFlight) are getting the same treatment. I want Blinding Light to follow their pattern so the set stays consistent.

The pattern works like this. StartMe runs lazily from ActivateSkill behind bStarted and resolves references from the hierarchy. ActivateSkill sets the cooldown through the attributes controller and arms a timer. Update advances timeToSkill and fires each pass once, guarded by didPass flags. Here SkillPass1 plays SKY_LIGHT_ANIM, enables the FX renderers and trails, plays audio, and drives an iTween ValueTo from Vector3.zero to Vector3.one. The UpdateScale callback writes that value onto the blinding ball's localScale. The ball is the NetSkillTargets child, so the target volume grows with the visual. I derive scallingTime from the animation clip's length rather than hard-coding it. Pass 2 then lands when the scale finishes, at timeToPass1 (0.2f) plus scallingTime. SkillPass2 applies the effect only when not a client, as Sweep does.

Blinding Light differs from Sweep in one way: the light should linger after the effect applies. So ResetScript doesn't run inside SkillPass2. Update keeps a second timer after pass 2 and resets once it reaches effectTimer, which comes from timeToFinish[indexSkill]. An exitingSkill flag stops Update from re-entering after reset. ActivateSkill clears exitingSkill and both timers so the skill can be reactivated. ResetScript disables the renderers and trails, clears isUsed and the pass flags, and calls SetFinishedSkill.

I still need to check that the trails field is populated somewhere, because StartMe as planned doesn't fill it. I also need to confirm that the prefab has an Animation child containing SKY_LIGHT_ANIM. To test, activate on the server and confirm three things. The cooldown is set. ApplyEffectCurrent fires exactly once, at 0.2s plus the clip length. SetFinishedSkill fires after the additional timeToFinish delay. Clients should never call ApplyEffectCurrent, and a second activation should replay the whole sequence.